The TIWAppForm32 and TIWShowMessage32 class references no longer line up with the base form units. The form-kind type is now IWBaseForm.xn, and TIWForm32's class reference has moved onto a new parent. Their three-argument creation overrides still take the old TIWBaseForm.xs, so they no longer match what they override. MessageForm also has no ready class reference for TIWShowMessage32 to return. Both forms must build and be creatable again, with the same defaults as before.

Today rm, the class reference for TIWAppForm32, and rn, the one for TIWShowMessage32, both override __n031d950c2947446590b0e203. Their third parameter is a TIWBaseForm.xs whose default is TIWBaseForm.xs.@default. The parent rc in IWForm32 now declares that override with IWBaseForm.xn and IWBaseForm.xn.@default. The TIWAppForm32 and TIWShowMessage32 constructors now take an IWBaseForm.xn too. So the old signatures no longer override anything, and passing c on to the constructors would not type-check. I will switch both overrides to IWBaseForm.xn and keep @default as the default, matching rc. I could copy the cam default that the WAP and page forms use, but these classes sit under rc, so I follow rc. I still need to confirm that @default is a real member of xn.

MessageForm is going to return TIWShowMessage32.rn.bao rather than MetaClass.Instance. rc already gains a static bad, so I give rm a static ban and rn a static bao in the same style. The names are unclear, but they match the pattern already used here. Where those fields are assigned still needs a look, probably a static constructor. If nothing sets bao, MessageForm hands back null. A test should create each form through its class reference with the arguments left out. It should check that the result is a TIWAppForm32 or TIWShowMessage32, and that MessageForm returns a non-null reference whose instance type is TIWShowMessage32.